The nation level-up screen's setup for its title and description is cluttered with throwaway locals and a reused counter. It is hard to read and easy to break when edited. I want the same text with the "[LV]" placeholder filled in, written plainly.

InitLevelUpScreen fills TextTitle and TextDesc from the "LevelUp.Nation.Title" and "LevelUp.Nation.Desc" localization keys. It replaces every "[LV]" with Level.PlayerLevel formatted as "D". Right now each step is spelled out with generic locals: text, text2, text3, text4, textTitle, textDesc, and a num that gets assigned twice. Nothing is gained by that. The reused num makes a reader check whether the level could change between the two assignments. I'll collapse each assignment into a single chained expression that calls Get, then Replace with the literal "[LV]", then ToString("D") on Level.PlayerLevel read directly.

I'm not going to pull the level into one shared local, because that is the kind of temporary I'm trying to drop. Reading the level twice behaves the same as the current code, which also reads it twice. The existing comment about "D" stays above the two lines, and the upgrade lookup below is untouched. A test should confirm that a level such as 12 still turns every "[LV]" in both strings into "12".